The colour model's theme shade and tint members are named inconsistently. Some OpenXml conversion code reads and writes them through one pair of names, while the border converter already uses ThemeShade and ThemeTint. The converters also rely on implicit conversions between our ThemeColorId and the OpenXml ThemeColorValues enum. The wanted result is that every converter uses the same readable shade and tint names, and that each enum crossing is an explicit conversion. Reading and writing must behave exactly as today: hex parsing, the rule that 255 is never written, and the themeColor attribute text.

This file converts theme colour attributes between OpenXml elements and our colour model. On read, the generic colour path and the shading path parse themeShade and themeTint as hex bytes with byte.Parse, using NumberStyles.HexNumber and the invariant culture. They store the results through ThemeShadeValue and ThemeTintValue. On write, the code emits themeShade and themeTint as two uppercase hex digits, but only when HasThemeShade or HasThemeTint is set and the value is not 255. When a raw RGB is present and ThemeColor is not None, it builds an EnumValue<ThemeColorValues> directly from a.ThemeColor, which is a ThemeColorId. That compiles only through an implicit conversion, and I want to stop depending on it.

I want the colour model to expose shade and tint under the names ThemeShade and ThemeTint. The border converter already reads c.ThemeShade and c.ThemeTint. The shading writer in the neighbouring converter is moving to HasThemeShade/ThemeShade, HasThemeTint/ThemeTint, HasThemeColorValue/ThemeColorValue and HasRawRgb/RawRgb, in place of names that say nothing about what they hold. Having two names for the same datum is the real problem, so every call site in this file has to move to one set of names: both branches of the attribute reader, both shade and tint writers, and the foreground and background halves of the shading reader.

I could keep the old names as aliases so this file does not have to change. I'd rather not. Two names for one field is exactly the confusion I am removing, and aliases would let new code drift back to the old spelling. The ThemeColorValue setter used by the shading reader keeps its name, because the other converter now reads it under that name.

For the enum, I'm making the crossing explicit by casting ThemeColorId to DocumentFormat.OpenXml.Wordprocessing.ThemeColorValues before wrapping it in EnumValue. The border converter does the same in both directions. An explicit cast makes the assumption visible: the two enums must share underlying values member for member, and if they ever diverge the output text will be silently wrong rather than failing to build. There is a second themeColor branch, for colours without a raw RGB, that builds its own enValue. I still need to check what type it passes in, and it probably needs the same treatment. The assignments of a.ThemeColor.Value and a.ThemeFill.Value into ThemeColorValue in the shading reader also need a look, to confirm the target type still matches.

Behaviour has to stay identical. Non-hex shade or tint text still throws FormatException, and a value above FF still throws OverflowException, with no fallback, unlike val. A shade or tint of 255 is still suppressed on write. The val attribute is still written once any theme attribute exists, with a RawRgb of -1 written as "auto". The renamed properties have to keep the same HasThemeShade and HasThemeTint semantics, so that an explicitly set 255 is still distinguishable from an unset value on whatever paths care about that.

Tests should round-trip themeShade and themeTint through both the colour path and the shading path, for example "BF" in and "BF" out. They should assert that 255 is read but never written, and that bad hex throws the same exceptions as before. For themeColor, a test should walk every ThemeColorId member except None, write it, and compare the emitted attribute string with the expected OpenXml name. That pins down the value correspondence the cast now relies on.